The property editor in the main window isn't tied to what's selected on the timeline. Selecting a video or picture clip should show an editor for that clip, with its changes going to the main player. When nothing is selected, or the selection is something else, the panel should be hidden instead of showing stale or unrelated content.

Today the main window's constructor registers a few messenger handlers, such as the one for finding lost online resources, and then calls ModuleLoader.Load. Nothing there listens to timeline selection, so the property region has no connection to which clip the user picked. I'll register for the SelectedChanged token carrying an ITimeLineItem. On each change I'll check whether the item's ContentData is an AddClipContent, which covers video and picture clips. If it is, I'll build a fresh PropertyVM for that clip with its PlayManager set to PlayerMainVM.PlayManager. If not, I'll clear PropertyRegion.DataContext and collapse the region. Calling the handler once with null at startup makes the panel begin hidden rather than depending on the XAML default.

Creating a new VM per selection is simpler than retargeting a shared one. PropertyVM formats its filter IDs from the clip ID in its setup, so reuse would probably need a reset path. A null item and non-clip content both end up hidden. The PropertyVM changes elsewhere push undo steps for the sliders and LUT. Tests should pin down that each edit reaches the engine as one undo step and that undo restores the earlier values.